After the open and save file dialog wrappers are shown and the user confirms, the wrapper objects do not reflect the chosen result. The selected file or files (for opening) and the chosen file name (for saving) should be available from the wrapper once the dialog returns true.

Right now both ShowDialog methods just forward to the wrapped _OpenFileDialog or _SaveFileDialog and return its result. The open wrapper passes Multiselect on first, because it may be set after the constructor copied it, but nothing flows back afterwards. So File, Files and SafeFileName on the wrappers never pick up what the user chose, and callers reading them after a successful dialog get stale or empty values.

I'll capture the nullable result, and only when it is true copy the selection across. On the open side that means a FileInfo for FileName in File and a list of FileInfo built from FileNames in Files. On the save side it means SafeFileName. On false or null the properties stay as they were and the result is still returned unchanged. Files probably needs List usage in scope, which I should check. A test should confirm that properties are set after a true result and left alone otherwise, and that a multiselect choice yields one entry per chosen name.